When one instance of this permit-populating class fills several permits in a row, a permit with no stored Info can show answers from an earlier permit. The Info XML kept from the last permit that had Info is still used by the field populators, so a blank permit can come out pre-filled with someone else's data. Every permit should be filled only from its own stored answers, and a permit with empty Info should get none. This applies to visit, user, company and visit-company-user permits.

The protected field xDocPermit holds the parsed Info XML that the field populators read stored answers from. In each of the four population paths (VisitPermit, UserPermit, CompanyPermit, VisitCompanyUserPermit) the code assigns it only when the permit's Info is neither null nor empty. There is no other branch, so when Info is empty the field keeps whatever the same instance parsed last time. The doc comment even states this. Because the class holds state between calls, filling a second permit with empty Info leaks the previous permit's answers into it.

The fix I want is the smallest one that fits the existing shape. I'll add an else branch in each of the four places that sets xDocPermit to null, and update the comment to say the field is reassigned for every permit. Resetting it once at the top of the method would also work, but I can't be sure every path runs through one common entry point, so setting it next to each parse keeps each branch self-contained. I'm leaving the odd non-short-circuit & in the conditions alone. It still evaluates both comparisons, and comparing a null string to string.Empty doesn't throw, so it behaves correctly. I still need to check that every populator reading xDocPermit handles null, since a permit with empty Info will now reach them with a null document. The first use on a fresh instance already starts from null, which suggests they do, but that needs confirming.

A test should fill a permit whose Info has answers, then a permit with empty Info, using the same instance. The second output should have no stored answers. The test should cover all four permit types.